Local variables in the loot panel's icon-building loop use generic names such as "obj" for the instantiated icon GameObject. This makes the code harder to read. The same vague naming appears in other UI and equipment scripts. I want clear, descriptive names throughout, with behaviour left unchanged.

In PanelLoot, the loop over items does several things per entry. It adds the entry to CurrentLootItems and instantiates the template. It parents the clone under Content, resets its scale and activates it. Then it takes the LootItemIconTemplate component, calls SetItem and adds it to CurrentLootIcons. The clone lives in a local named "obj", which says nothing about its role. I'm renaming it to iconObject, because the object is the loot icon whose component goes into CurrentLootIcons. This is purely a rename inside the loop body. The cast, the parenting, the scale, the activation and the SetItem arguments all stay the same.

The same cleanup applies elsewhere. In the new-item pool, "val" becomes slotObject. In EquipmentController, "obj" becomes itemModel. Event-handler parameters named obj or res become arg. The names are local, so no callers or serialized fields are affected. No new test is needed beyond confirming everything compiles and that the loot icons still appear with the right sprite, durability and count.